In the view model's validation code, the list of errors returned by the property's rules sits in a local called `res`. That name says nothing about what the list holds, so the replace-or-clear logic is harder to follow than it should be. Give it a descriptive name and leave behaviour exactly as it is.

The validation routine calls `this.Rules.Apply(this, propertyName)` and materialises the result with `ToList()`. If the list is non-empty, it makes sure `this.errors[propertyName]` exists, appends the results to it with `AddRange` and raises `OnErrorsChanged`. Otherwise it follows the branch for a property that already has errors. The comment above it says the earlier errors are replaced, never appended to. The local holding that list is called `res`, which hides the fact that it is the set of errors the rules just produced. I'm renaming it `ruleErrors` so that the check and the `AddRange` call read naturally next to the `errors` field.

This is a pure rename, so the only places to touch are the declaration, the `Count > 0` check and the `AddRange` argument. I'm deliberately not restructuring the branches or the dictionary handling here, because that would mix a behavioural change into a readability change. The new name doesn't clash with the `errors` field. Existing validation tests should pass unchanged, since nothing observable differs.